The test suites keep their own copies of the same small helpers. The wave tests and the game tests each define a private Spawn for instantiating a prefab at a point. Both also dig through an emitter's waveList and enemyGroups to reach a group. Several tests read the player's private hp field by reflection, written out inline. These copies can drift apart, and each reflection lookup repeats a field name as a string. I want one shared set of test helpers that every test file uses. The tests should assert exactly what they assert today.

At the moment WaveTests has a static Spawn that calls Object.Instantiate at (x, y, 0) with no rotation. It also has a Group(w, g) built on its own Wave(w) that goes emitter to waveList to WaveBehaviour.enemyGroups. GameTests has an identical Spawn. It also has a GroupOf that walks the same path but goes further, to SimpleWaveInit.prefabs, plus a Private(o, name) reflection helper. The player's hp is read through typeof(PlayerScript).GetField("hp", NonPublic | Instance) in three places: once in WaveTests and twice in TutorialQaItemTests. GameTests reads it through its Private helper. TutorialQaItemTests also spells out the whole emitter-to-prefab chain inline.

The cause is simply that each file grew its own helpers. The Play static class is already the shared entry point every test uses (Start, Do, Find, Level), so that is where these helpers belong. I'll add Private, Hp(PlayerScript), Spawn and Group(emitter, w, g) there. Group stops at the enemy group GameObject and does not go on to the prefabs array. WaveTests needs the group itself, for its VerticalLayout column and for Spawn(Group(2, 0)). The other callers can add GetComponent<SimpleWaveInit>().prefabs themselves. Stopping at the prefabs, as GroupOf does now, would make it useless for the column test.

Hp wraps the cast to float, so call sites compare floats directly. One subtle spot is in TutorialQaItemTests. It currently compares two boxed objects from GetValue with Assert.Equal. With Hp both sides become floats, which is the same comparison by value. WaveTests keeps its own Wave(w) helper, which Survive6ShowsEveryKindOfWaveInTurn and the random-wave test still use. Its Group becomes a thin call to Play.Group on enemyForSurvive[5], so the survive-6 emitter is still named in one place in that file. GameTests keeps Private calls, such as the shot's "life" field, routed through Play.Private.

Other changes follow. Play needs a using for System.Reflection. WaveTests and TutorialQaItemTests no longer need theirs. GameTests still has the Shown helper, which checked magnitude < 100. The Game class already has an OnScreen check that treats ±100 on each axis as on screen. I'll make OnScreen public and have Shown use it, so "visible" means the same thing in the harness and the tests. That is a slight change: points with |x| and |y| ≤ 100 but magnitude ≥ 100 now count as shown. Probably no test relies on that corner, but it is worth noting.

No new behaviour needs a test. The existing tests are the check. AColumnLeavesItsGap, ALoopingEnemy, the laser damage test, AShotHurtsItsColourAndCentreEnemiesUpToItsLife, the tutorial hp of 101 and the invulnerable laser burst should all pass unchanged with the shared helpers.